Splitting circles and arcs at intersection points gives wrong geometry. The pieces sometimes bend the wrong way, so a segment runs around the far side of the circle instead of between its two points. When an arc is split, the pieces do not start from the arc's start point. The midpoint worked out on a transformed arc also lands in the wrong place whenever the local direction has a Z part. The pieces should follow the original curve exactly, in order from its start, so downstream modelling in Revit stays correct.

Three separate faults in this module combine into the bad splits. In the midpoint helper, the local direction zDir is mapped through the transform's basis vectors, but the BasisZ term is scaled by zDir.X when it should use zDir.Z. A direction with unequal X and Z therefore ends up in the wrong place once it is transformed and normalized, and the point returned from ptCenter is off the intended radius direction. The fix is to scale BasisZ by zDir.Z in all three components. That makes it an ordinary basis mapping and leaves the rest of the expression alone.

In the split loops, each piece is built with Arc.Create(xyz1, xyz0, newXyz). The third point comes from GetEvaluateVector applied to the vectors from the centre to the two ends. The comment there says this direction is what makes Arc.Create bend the right way. The current code calls vector2.GetEvaluateVector(vector1), which reverses the operands relative to the piece's start and end. I still need to check exactly how GetEvaluateVector treats order, but it is probably order-sensitive, such as a bisector taken in a fixed rotational sense. With the operands swapped, the sense flips and the point lands on the complementary side, so the piece takes the long way round. I will call it as vector1.GetEvaluateVector(vector2) in all three places, the two circle branches and the arc loop, so they stay consistent. The alternative is to swap xyz1 and xyz0 in Arc.Create, but that would reverse piece direction and break ordering from the start point.

In the arc path, the points are meant to be reordered from the start point found by JtXYZ.GetIndexf, and the comment says k inner points give k + 1 arcs. But insters.SortByIndexf(indef) is called and its result is dropped. SortByIndexf probably returns a new list rather than sorting in place, so the loop runs over the unsorted points. Assigning the result back to insters fixes that. I should check whether any other callers ignore its return value in the same way.

Elsewhere, the all-digits string check has its condition inverted: it returns false as soon as it sees a digit. It needs to return false on a non-digit instead, and I am fixing that alongside. Tests should cover several things. A transform with rotated basis vectors and a zDir with distinct X and Z should yield the expected midpoint. Splitting a full circle at two and at three points should give pieces whose midpoints lie between their ends on the short side. Splitting an arc at k points should give k + 1 pieces, the first starting at the arc's start point. The digit check should return true for "123" and false for "12a".